The progress window's time-left estimate and clock only behave when the bar starts at zero. With any other minimum, the clock never starts and the remaining time is wrong. The product of maximum and elapsed seconds can also overflow on large ranges or long runs. After the window closes, its clock keeps running. The clock should start at the first step and the estimate should be right for any range. Closing the window should stop the clock.

Right now `NextStep` starts `tmr` and records `beginTime` only when `prbarMain.Value == 0`. The tick handler shows an estimate only when `Value > 0` and computes `Maximum * passedSecones / Value - passedSecones` in `int`. Both assume `Minimum` is zero. With a nonzero minimum the clock never starts, and even if it did, the ratio would use absolute positions instead of progress made. The multiplication can also overflow `int` when `Maximum` is large and the run is long. I will measure everything from `Minimum`. The start check compares `Value` with `Minimum`, and the guard requires `Value > Minimum`, which still keeps the divisor nonzero. The estimate scales the range `Maximum - Minimum` against the steps done `Value - Minimum`. I cast to `long` before multiplying and keep minutes and seconds as `long`. "0#" formatting works the same on them. The example comment should state the zero minimum it assumes.

The form's `Dispose` only disposes `components`. Whether `tmr` is registered there needs a look, but it apparently is not, so the clock outlives the window. Disposing `tmr` when `disposing` is true covers every way the window closes, and disposing a WinForms timer should also stop it. A test should build a timed bar with range 0 to 2 and step 1. It should check the timer is enabled after the first `NextStep` and disabled once the bar is closed.